Assigning an over-length Ten_lop that truncates to the value already stored still raises column-change events and marks the entity modified, even though nothing changed. Separately, the entity's Copy method returns an object whose state differs from the source. Both copies and change tracking should reflect the true state.

The Ten_lop setter rejects null, returns early if entityData.Ten_lop equals the incoming value, then truncates anything longer than 100 characters before calling OnColumnChanging and storing it. The equality check runs on the untruncated string. So if 100 'A's are stored and 120 'A's are assigned, the check fails, truncation yields the same 100 characters, and the change events still fire for a no-op. I'll repeat the equality check right after truncation. I'm leaving the early check in place because it's cheap and covers the common case. Exactly 100 characters isn't truncated, so it's handled by the first check anyway.

In Copy, the copy's fields are set and then AcceptChanges is called, which probably resets the copy's state to unchanged. So a modified or added entity gets copied as unchanged. I'll assign copy.state = this.state after AcceptChanges so the copy keeps the source's state. Tests should check that assigning a truncating-equal value raises no change events. They should also check that copying a modified entity gives a copy in the same state.